The line book's modify, underline and cancel actions each go through their own helper, while the same actions from the other order grids go through a shared action path. Because of this, one action can behave differently depending on which grid it is started from. The line book should use the same shared path as the other grids. That gives one place to maintain behaviour, and users get the same result everywhere.

Right now ModifyLineBook calls gLineBookHelper.OpenModifyLineBook(sItem, false). UnderlineLineBook calls the same method with no second argument, so it depends on the helper's default value. CancelSQOrderProcess passes the raw grid SelectedItem, as an object, to gLineBookHelper.CancelLineOrder. The sub-line cancel window is created lazily and kept in gSubLineOrderCancelWin.gCancelSubLineWin. The other grids are moving their staging, pause/resume and modify calls onto NorenStores.bluActions and bluStore, so the line book is the one left on its own path.

I'll send modify and underline through bluActions.ModifyLine. Underline will pass true explicitly instead of relying on a default. The new method's default is not something I want this behaviour to hang on, and the doc comment has to say "passes true". Cancel goes to bluActions.RejectLine with the selection cast as LineBookItem. If nothing is selected, or the selection is some other type, the cast yields null, so I still need to check that RejectLine handles null without throwing. The lazy sub-line window moves into the NorenStores.NorenWindows registry as bluCreateSubLineWindow, so that window instances live in one place. The old gSubLineOrderCancelWin holder probably becomes unused and should be checked. A test should pin down four things: modify passes false, underline passes true, cancel with no selection is harmless, and the sub-line window is created once and then reused.